After a component type is chosen in the tree dialog and OK is pressed, the caller sometimes finds no selected node, because the tree's selection can be cleared once the dialog closes. The node confirmed on OK should remain available to the caller after the dialog has closed.

Right now CurSelectedNode just passes through to tvComp.SelectedNode. The OK handler checks that a node is selected, showing "请选择构件类型!" if not, and then sets DialogResult to OK. Callers read CurSelectedNode only after ShowDialog returns. By then the dialog has closed, and the tree's SelectedNode may already be null or changed. So a valid confirmation can reach the caller with nothing in it.

I'll add a private field. The OK handler sets it to tvComp.SelectedNode after the validation passes and just before DialogResult is assigned. CurSelectedNode will return that field instead of the live tree. One alternative is to stop the tree from clearing itself, but that is less direct, and I'd still depend on control state after close. Snapshotting the node keeps the property's meaning as "the node confirmed on OK". If the dialog is cancelled, the field stays null. Callers probably already check DialogResult, but whether any of them reads the property without doing so still needs a look.

A test should open the dialog, select a type node, press OK, close the form, and then assert that CurSelectedNode is that node.